The 3D physics helpers in 物理检测 behave wrongly. 盒状碰撞检测 and the layered 物理射线 take 2D vectors, so any Z component passed in is dropped. The box check also treats the given size as half-extents, which doubles the box and catches colliders it should miss. Separately, the line-drawing helpers (绘制线 and the circle range line) set only the start width, so lines taper toward the end. Box checks should honour full 3D size and position, rays should keep their Z direction, and lines should keep a constant width.

Right now both 盒状碰撞检测 overloads take a Vector2 centre and size and pass the size straight into Physics.OverlapBox. OverlapBox wants half-extents, so a box of "size 0.4" really reaches 0.4 in every direction. A query at (2.2, 0, 0) therefore still hits the box collider it should just miss. Because the parameters are Vector2, a centre like (3, 0, 1) loses its z and becomes (3, 0), which wrongly overlaps too. The layered 物理射线 has the same trouble: a Vector3.forward direction turns into zero after the implicit Vector2 conversion, so a ray fired along z finds nothing. The fix is to change these signatures to Vector3 and pass 长宽 / 2, matching the documented meaning "盒子的长宽".

I keep the method names rather than adding separate 3D overloads. Overloads on both Vector2 and Vector3 would make calls ambiguous through the implicit conversions, and the 2D-only signature is the bug anyway. Existing callers that pass Vector2 still compile because Vector2 converts to Vector3 with z = 0. The 物理检测2D class is separate and stays as it is.

For the renderer, every place that sets 线.startWidth also needs endWidth set to 宽度. That covers both constructors and both the 2D and 3D branches of the circle refresh. Otherwise the LineRenderer keeps its default end width.

The tests should pin down three things. First, a box just outside the collider and a box offset in z both return empty. Second, a forward ray from z = -10 against the ground layer reports distance 9.5. Third, endWidth equals 0.1 on both the circle range line and a plain 绘制线.